Several game-over screen types and their prefabs carry an unclear "_33" suffix: the level account screen, the endless-mode account screen, and the data reader holding the gift-pack IDs. Because of it, the UI object paths in the scene show that suffix, and anything that addresses those screens by path has to know about it. The suffix should go from the class, prefab and enum names, so the screens appear and are addressed under plain names, with behaviour unchanged.

Today GameFailBLL.ClickGiveUp spawns Enum_PrefabName.GameAccountUiRoot_33 and looks up the GameAccountUiRoot_33 component on it. GameFailBLL_Endless spawns GameAccountUiRoot_Endless_33 and fills it through AccountRoot_Endless. Both revive gift-pack handlers pass Read_Data_33.Enum_ID_LiBao.复活大礼包. I'm renaming each of these to its plain form: the GameAccountUiRoot class, the GameAccountUiRoot and GameAccountUiRoot_Endless enum members, and Read_Data. The endless local variables lose the suffix too. I'm doing a clean rename, with no aliases or duplicate enum entries. Keeping both names would leave two paths to the same screen, and tests and scene lookups could drift apart. The prefab assets probably have to be renamed to match, because NewPrefab loads by the enum member's ToString(). Any other references to the old enum members, to Read_Data_33, or to the class still need a look across the project.

The tests in GameFailTests address UI objects by path, so they must move to the new names. That covers the label_meter check and the ClickBack send for UI/GameAccountUiRoot_Endless, and the label_time, label_money and ClickBack paths under UI/GameAccountUiRoot. The existing DoesNotContain("GameAccountUiRoot") checks already match both forms. The tests should keep asserting what they already cover: the distance text, the KeyHighMeter pref, the time and money labels, and the return to SelectStageRoot. Those assertions now run against the renamed paths, so they would fail if the rename broke prefab loading.